When an action switches the UI to a different page without loading a scene, the session report only says "page now:" and the page name. That tells the reader the screen changed but not what is on it, so they have to ask again before they can pick the next control. The report should instead list what is now on screen: the direct children of each UI root, by path, on the same line.

After running an action, the report compares the error count, the load count, Page() and Box() against their values from before. If a scene loaded, it reports that. Otherwise, if Page() differs from pageBefore, it appends "page now:" and the new page name. The name is only a label. The reader still does not know which objects they can reach. I'll keep the same trigger and the same else-if order, so a scene load still takes priority. The line becomes "page back:" followed by a comma-separated list. To build it I flatten the direct child transforms of every root from Roots() and format each one with PathOf. I take only direct children, not the whole subtree, so the line stays short. If the roots have no children, the line ends after the colon with an empty list. That is acceptable, but a test should expect it.

While in this part of the file, I move the pointer-handler check out of the describe routine into a static Clickable(GameObject). It reads better as a named predicate and can be reused. Its meaning stays the same: an enabled MonoBehaviour on the object itself that implements IPointerClickHandler or IPointerDownHandler. The only difference is that it now runs at the return instead of up front. The output does not change.

Tests should check three things. An action that changes the page should produce "page back:" with the expected child paths joined by ", ". A scene load should still report "scene loaded:" and not the page list. A new box should still be appended after the page line.